The LDF parser adapter tests cover only a missing file. They should also cover being given a folder path instead of a file, which must produce a FileNotFound result. The reported error message should name the full path that was given, so users can tell exactly what failed.

Right now the test for a missing input is a single Fact. It passes Ldf.PathOf("missing.ldf") to LDFParserAdapter.ParseFile and expects LDFParserErrorCode.FileNotFound back. It also expects exactly one OnError event with that code and a message that contains the text "missing.ldf". That leaves one input untested: Ldf.PathOf("") probably resolves to the test data folder itself, not a file. The test should pin down that this case also comes back as FileNotFound with exactly one error, and does not throw or report some other code. Whether the adapter already handles a directory this way still needs a look.

I'll turn the Fact into a Theory with two InlineData cases, "missing.ldf" and "". A second near-identical test would only duplicate the arrange and assert steps. Checking for a bare name would not work for the empty case, because every string contains "". So the message check becomes Contains(Ldf.PathOf(name)), which asserts that the full resolved path is reported.